The MCP get-text tool has two argument names, `numbered` and `includeTables`, that are awkward and don't match what they control. The wanted behaviour is for callers to ask for paragraph-numbered output with `paragraphs` and to turn table content on or off with `tables`. The defaults and everything else stay as they are, so agents can use the tool more intuitively.

Right now the handler decides on numbered output when any of `from`, `to`, `grep` or `saveTo` is given, or when `numbered` is true. If numbered output is not wanted, it joins the paragraphs. It returns only text and a count when `includeTables` is explicitly false, and otherwise it adds table cells. In the numbered path, `includeTables` is passed to `GetTextNumbered`, and when it is absent the default is true only if both `from` and `to` are null. I'm renaming the two keys that are read to `paragraphs` and `tables` and leaving all this logic alone. The null-coalescing default and the range-triggered numbering keep working as before.

I'm not keeping the old names as fallbacks. The tool surface is meant to be small and clear, and having two names for the same thing would confuse schema consumers. That means the tool's input schema or description, which is probably declared elsewhere, has to advertise `paragraphs` and `tables` instead of the old keys, along with any docs or tests that use them. A test should check three things: `paragraphs: true` alone produces numbered output, `tables: false` drops the table fields in the plain path, and in the numbered path an omitted `tables` still defaults based on whether `from`/`to` are set.